The client no longer builds against the current Integrity bindings. The patch-source settings code still uses an old path to the option manager and a connectivity state that no longer exists. It should compile again, and patch sources whose status is unsettled should still be retested when loaded.

In the settings code, the option manager field is typed as Option.OptionManager. Inside the VimIntegrityClient.Settings namespace, that relative name probably no longer resolves now that the Integrity namespace aliases are going away across the project. I will spell it out as Integrity.Option.OptionManager rather than add a using or alias, so the name cannot bind to anything else. The same effort turns the manager imports in other files into static usings, since the managers are types and not namespaces.

When a source is added back to mBindingList, only Connected and NotConnected are copied onto the PatchSourcePO. Only NotTested and ErrorValidating trigger TestPatchSourceConnectivity. The code checks for PatchSourceConnectivity.NotTested, which I am treating as gone, with Validating as the state for an untested or in-progress source. Validating and ErrorValidating must still lead to a retest, and the comment should name them too. A test should check that Validating and ErrorValidating sources are retested, and that Connected and NotConnected ones keep their status without a test.